On the local path, when neither a CimSession nor a ComputerName is given, the configuration-save cmdlet accepts arrays for HostHandle, AdapterHandle, ConfigFileName and ConfigType but only acts on the first element of each. Every further entry is silently dropped. A user who passes several adapters therefore gets one save and no warning. The local path should process every handle pair with its matching file name and config type. If the arrays differ in length, it should stop with a clear error rather than guess. Only then does a multi-adapter call do what it appears to promise.

Today ExecuteLocalCimsession takes no arguments. It opens a CIM session to localhost and enumerates the class instances in root\qlgcfc. It matches HostHandle and AdapterHandle against HostHandle[0] and AdapterHandle[0], then builds ConfigType and ConfigFileName parameters from configType[0] and configFileName[0]. When nothing matches, the terminating error's WQL-style message also quotes hostHandle[0] and adapterHandle[0]. ProcessRecord calls it once on the local branch. That is the whole cause: the arrays are declared, but the local path never indexes past zero.

The fix I want is the smallest one consistent with the sibling cmdlets, which are getting the same treatment. I will pass an index into ExecuteLocalCimsession and replace every [0] with [i]. That covers the match, both method parameters and the not-found message. ProcessRecord then loops over hostHandle.Count() and calls it once per index. I could instead restructure the method to enumerate once and match all pairs in a single pass, which would avoid re-creating the session per pair. But that would diverge from the other cmdlets and change more behaviour than needed. I keep the per-call session, and I keep the existing no-break matching where the last matching instance wins.

Before the loop I need count checks, because indexing by i into a shorter array would throw an index exception rather than give a useful message. I compare hostHandle against adapterHandle, configFileName and configType in turn. Each mismatch raises ThrowTerminatingError with a record from Utils.TerminateExceptionInvalidArgumentCount, and each message names the arguments involved so the user can tell which one is off. The loop counter is UInt16, matching the new parameter type. That caps the count in principle, though far beyond any realistic adapter list. A terminating error mid-loop, such as a pair not found, stops the remaining iterations. Earlier pairs will already have been saved, which is worth keeping in mind but is the expected terminating semantics.

The same pattern goes into the other cmdlets that share this shape: the config-restore-like one, the flash update that uses fileName, and the handle-only one. Their count checks compare against the arrays each one actually uses. The doc comments that say "only element 0 is used" must be updated too, or they will contradict the code. The remote CimSession and ComputerName branches are left as they are here; whether they already handle multiple entries still needs a look.

Tests should pin down four things. Two valid pairs, each with its own file name and type, produce two saves with the right parameters each. Mismatched HostHandle and AdapterHandle counts give the invalid-argument-count terminating error before any CIM call. A ConfigFileName or ConfigType count that differs from HostHandle is rejected in the same way. And a missing second pair reports that pair's handles in the not-found message, not the first pair's.